When the screen saver runs on Mono/libgdiplus, the photos come out the wrong size, because the captured screen bitmap they are sized from reports no resolution. The photos should get the same size they get under Windows GDI+.

In ScreenSaverForm, I create SourceBitmap as a 32bpp ARGB bitmap of myBounds and copy the screen into it through a Graphics made from that bitmap. Under Windows GDI+ a new bitmap already takes the screen's DPI. libgdiplus leaves it at 0 DPI, and according to the comment I am adding, Init sizes the photos from that bitmap's resolution. With zero there, the sizing math probably produces nonsense or degenerate dimensions.

The simplest fix is to call SourceBitmap.SetResolution with tmpGraph.DpiX and DpiY inside the existing Using block, before CopyFromScreen. The Graphics reports the screen resolution, and copying it over is harmless on Windows, where the values already match. I don't hard-code 96, since that would be wrong on high-DPI screens. A test should check that SourceBitmap.HorizontalResolution and VerticalResolution are non-zero and equal to the Graphics DPI after setup, and that the photo dimensions Init computes match between the two runtimes.